The form's code has accumulated clutter that makes the serial-reading and plotting paths harder to read and produces compiler noise. There is an unused string local in the display decoding routine, a counter assignment that appears to be overwritten before it is used, and several throwaway temporaries that exist only to pass values straight along. I want this tidied so the code is easier to follow. Port listing, frame decoding and graph plotting must behave exactly as they do now.

This is a pure tidy-up with no change in behaviour intended. In the decoding routine, strDisplay is declared and initialised to an empty string next to Function and Unit. It is probably never used, so it only triggers an unused-variable warning and should go; I'll confirm that nothing further down reads it. When the serial data is received, J is set to 0 just before the header-scanning loop. That assignment looks dead because the loop most likely starts J at 0 itself. The comment above the loop describes J ending at Length-3, which fits a for loop that sets its own start value. I'll check that the loop really does initialise J before I drop the line, since otherwise a stale J from an earlier read would shift the scan.

The other clutter is the temporaries. In the port-list loop, name just holds portNames[i] for a single Items.Add call. In the two plotting loops, nx and ny copy TimeBuffer and ValueBuffer entries only to pass them to list.Add. Passing the array elements directly keeps the same types at the call site. nx is declared int, and the explicit double ny matches what the ValueBuffer element already gives, so the same list.Add overload is chosen and the points are unchanged. Both plotting sites get the same edit so they stay consistent.

No other code needs to change. For testing, I want to pin down the behaviour that must stay fixed. The port combo box should list the same names with the last one selected. A captured serial read should decode the same first frame and discard a read that has no header. Loading a saved grid and doing a live refresh should plot identical point sets.